If changing the COM port settings fails, the port that was closed beforehand stays closed, so communication stops until the app restarts. The port should be reopened after a failure. The picture dialog also misspells .jpeg, so .jpeg files are hidden.

The COM settings handler closes the port before applying new parameters. When the change fails, either on the failure branch or through an exception, the handler only shows the ModifyCOMF message box and returns. The port stays closed, even though the stored port settings did not change. I want to call OpenComm again in both places, right after the message box is dismissed. Because the stored values are unchanged, this reopens the same port the user had before. In the catch block I declare a fresh out string for OpenComm, since opencommsg is probably scoped inside the try. I still need to check whether OpenComm can throw from inside the catch, and what happens if the port cannot be reopened.

Separately, the image filter has "*.jepg", which hides .jpeg files. Correcting it to "*.jpeg" is enough. A test should force the parameter change to fail, then confirm the port is open again afterwards, and confirm that the picture dialog lists .jpeg files.